When the application closes, the user settings file only holds the program's own settings. The CCS spectrometer's settings are not in it: integration time, trigger mode, amplitude-correction setup mode, the minimum wavelength limit for amplitude correction, and whether amplitude correction is enabled. After a restart the user has to set them up again. These device settings should be saved with the rest of the user settings on close and restored later. Each instrument's settings should be tied to its serial number so that several devices do not overwrite one another.

Right now `OnFormClosing` in the main form writes the settings file only when the close is not cancelled, through `UserSettingsFileHandler(GlobalData.UserSettings()).WriteSettings()`. It does nothing with the device plug-ins. I plan to keep the cancel check as an early return. Then, before writing, I will fill `GlobalData.UserSettings().pluginsSettings` from `GlobalData.DeviceManager().GetConfigurationOfPlugins()`, which gathers each plug-in's `Configuration`. The alternative is to let every plug-in write its own file, but that would scatter state across files and get the shutdown order wrong. Doing it at one point in the close path keeps everything in the single settings file.

For the CCS plug-in, the saved `Configuration` needs an element per device, named by serial (for example `M00123456`) and carrying an `InstrumentModel` attribute. The device settings and the spectrum calculator settings go inside that element. Assigning `Configuration` back should apply them to the matching connected device. I still need to check how `Configuration` and the serializer treat element names: a serial that starts with a letter is a valid XML name, but other formats might not be. Model and serial come from the device.

The plug-in test should take a copy of the XML, reset the device with `ResetToDefaultSettings`, and set the calculator's mode and minimum limit back to their defaults by hand. The reset probably does not reach the calculator. It should then reassign the copy and check all five values, and dispose the device in a finally block. In the GUI test I will check that `<Plugin_CCS.CCSDevicePlugin>` appears in the file after the form closes.